Several payroll message handlers report the wrong outcome. Saving a worker that another user has locked returns no clear failure, and the save may even go ahead if the lock attempt fails. AP and W‑2 tax form save and transfer can report "do not own lock" as a success, or have that message overwritten. A tax form model that fails to build causes a crash instead of an error. AP and W‑2 tax form generation is flagged as an error even when it works, and a failed transfer lookup is labelled as a save. Clients need responses that reflect what actually happened.

Right now the AP tax form save builds `_taxFormAP` from the JSON model and then checks `_jsonModel != null` a second time. That check was already done one level up, so a null from `GenerateModel()` passes through, and the next line reads `_taxFormAP.ExistsInDatabase` and fails on null. The W‑2 save has the same mistake with `_taxformW2`. The fix is to test the object that was just built, so a bad model falls through to the existing else branch.

The lock-not-owned branches pass `_lock.IsError` as the error flag. A lock that another user holds is a normal result, not an error in the lock call, so `IsError` is probably false there. The client then gets "do not own lock" marked as a success. I'll pass `true` instead. There is also a second problem: after the lock block, the save and transfer handlers set `output` again. When the response list is not a success, they build an `OperationResults` response in a plain `else`, and that replaces the lock message. Making it `else if (output == null)` keeps any earlier lock message and still covers the normal failure case. Transfer's final "could not retrieve taxform" branch uses the name "Payroll_APTaxFormSave"; it should use "Payroll_APTaxFormTransfer" so the client can match the reply to its request.

In the W‑2 save, the unlock is wrapped in `if (_existingEmployee)` inside the branch that already holds the lock. Inside that branch the lock was taken, so I'll drop the wrapper and always unlock. The current else pairs "error retrieving lock results" with `_lock.IsError`, which mixes up two cases. I want three separate results: lock owned means save and unlock; lock present but not owned means "do not own lock" with the error flag set; no lock result means "error retrieving lock results", also with the error flag set. I still need to check the surrounding condition to be sure the null-lock case lands in the new outer else and not somewhere else.

Both generation handlers call the three-argument constructor with `true` and an `OperationResponseListJsonModel`. The other calls suggest the bool is the error flag, so every generation is reported as failed. Since the response list model carries its own error state, the two-argument form is the right one. The AP generation test has to move from `Reply` to `Ok` to show the reply now counts as a success.

Worker save takes a lock only for existing employees, then proceeds when `_lock == null || _lock.OwnLock`. For an existing employee whose lock call returns null, that saves with no lock held. When the lock is owned by someone else, nothing sets `output`. The condition should be `!_existingEmployee || (_lock != null && _lock.OwnLock)`, and the new else should return "could not lock employee" as an error. I'll confirm that `_existingEmployee` matches `_employee.ExistsInDatabase` at that point. The unlock after the save is already guarded, so it stays as it is.

Tests should cover these cases. One user locks "Personnel 1", then `Payroll.WorkerSave` from another user must fail. AP generation must come back as `Ok`. I'd also like checks that a tax form save against a record held by another user fails and mentions the lock. A tax form save with a model that cannot be built should return an error, not throw. The department and prepare-payroll fixes in the same handler group get their own assertions alongside these.